The decimal-place boxes for the remote display (Tb_Rem4_ShowPlace, Tb_Rem4_SetPlace) and the TPG time (Tb_TPG_TimeDecPlaces) accept negative numbers. Entering something like -1 passes validation and goes on to the device, even though the warning the user sees says "Only number (0 -> 2)". Values below zero should be refused with that same warning, on both Return and Leave, so that only 0 to 2 reaches the device. The same gap appears in the matching handlers elsewhere in the project, and those should behave the same way.

Each of these handlers parses the box with Convert.ToDouble and shows the "Only number (0 -> 2)" message when the value is not <= 2.0. Only the upper limit is enforced, so any negative value falls through to the write path. Fractions are also accepted there and rounded later by Convert.ToInt64. The Rem4 boxes have both a KeyDown handler, which returns unless the key is Return, and a Leave handler. TbTPGTimeDecPlaces_Leave writes register 55 as a plain integer. The stated range is 0 to 2, so the missing lower bound is a plain oversight.

I'll make each condition require >= 0 as well as <= 2.0 and keep the existing rejection branch, so the text and caption stay as they are. I considered clamping negatives to 0, but the message already tells the user the value is invalid, and rejecting matches how values above 2 are handled. I also considered parsing with an integer parser, but that would stop accepting fractions like 1.5, which the current rounding deliberately allows. Changing that behaviour is beyond this fix. Parsing the text twice in one condition is a little wasteful, but it matches the surrounding style and avoids restructuring five handlers. The comments in this file that say only the upper bound is checked need to be updated too, including the summary on TbTPGTimeDecPlaces_Leave.

Edge cases: a small negative fraction such as -0.4 would round to 0, yet it will now be rejected because the check runs before rounding. I think that is acceptable, since the user typed a negative number. Values in (2.0, 2.5) were already rejected and stay rejected. "NaN" fails both comparisons, so it is still refused. Non-numeric text still throws from Convert.ToDouble, and the surrounding try handles that as before. The same pattern appears in the other forms and language versions of these handlers, including one that handles Keys.Enter for the TPG box. They all need the identical change, or the behaviour will differ between screens.

A test should enter -1 in each box, on both Return and Leave, and check that the warning appears. It should check that 0, 2 and 1.5 are accepted and that 2.1 is rejected. It should also pin down that -0.4 is now rejected rather than written as 0.